When the filter gets a source image of a new size, the destination properties still hold the first image's size unless the caller set them. Destination properties made automatically should follow the source size. A destination the caller chose should still survive size changes.

Today, the code that takes a new bitmap (aBitmap) resets theSrcImageProps and its CropSize to the new size. It builds theDstImageProps only when it is null, so that a target set by the caller is kept. The catch is that it cannot tell a caller's target from one it built itself the first time. After the first bitmap, the defaults are never rebuilt, and a later bitmap of another size is deformed into a destination of the old size.

I don't want to rebuild the destination every time, because that would throw away the caller's target. So I'll keep a private flag, dstImagePropsFromSrc, that records whether theDstImageProps was made here. The bitmap code sets it when it builds the destination, and rebuilds when the value is null or the flag is set. The TheDstImageProps setter clears the flag. That also means that assigning null through the setter brings back the default behaviour on the next bitmap. A test should load two bitmaps of different sizes with no destination set and check that the destination follows the second. It should also check that a destination set by the caller stays unchanged across a size change.